In the inter-process allocator class, the static logger field is declared among the instance fields, after the map name and port range. The other classes declare the class logger first, right after the constants. It should move there so the class reads like the rest of the codebase.

InterProcessIntAllocator declares s_logger, a static readonly ILogger obtained from GlobalLogManager.GetClassLogger, below m_mapName, m_minPort and m_maxPort. The other new classes in this work, MapObjectBuilderService and GeographicMapCanvas, declare s_logger as the first member. Here the natural place is right after the MapName constant and before the singleton's doc comment. Keeping static members ahead of instance state makes the logger easy to find and matches the rest of the code.

This is a pure move. The declaration text stays identical, so there is no behaviour change. The one thing to check is static initialization order. Static field initializers run in textual order, so if the singleton initializer's construction path logs, the logger now exists before it is used instead of after. That can only help. No tests are needed beyond the existing allocator tests still passing.